When the history recorder page is opened, it ignores the temperature unit chosen in the preferences. A user who prefers Fahrenheit (or Celsius) should see the recorder use that unit, just as the other pages do that expose a TemperatureUnit.

ApplyTemperatureUnit looks up a TemperatureUnit dependency property on whatever page is hosted in appFeatureContentControl. It sets that property from m_measurementSystemManager.IsCelsiusTemperatureUnit(). The recorder page, HardwareMonitorHistoryRecordUserControl, probably has no such property. Its unit is a boolean, CelsiusDegreeSelected, so the descriptor lookup finds nothing and the recorder keeps its default unit. I could add a TemperatureUnit property to the recorder, but that would mean reworking its internals. A typed cast plus setting CelsiusDegreeSelected directly is the smaller change. It sits after the existing descriptor path and does not replace it, and it only runs when page and m_measurementSystemManager are non-null.

In the recorder itself, the setup now starts the recording timer before the immediate first tick of HardwareMonitorDispatcherTimer_Tick. The first sample is then plotted and logged with the timer already running. A test should open the recorder with the preference set to Fahrenheit and check that CelsiusDegreeSelected is false, then repeat the check with Celsius.